Throughout the text-display code, enum members are cast to the very type they already have. Examples are `(TextWildCard)TextWildCard.MONEY` in switch cases and dictionary initializers, and `(Define.UnifiedUrl.Id)Define.UnifiedUrl.Id.OrganizationMenuCameraStatus`. These casts do nothing. They make the code noisier and harder to scan, and they hint at a type mismatch that does not exist. The request is to remove these redundant same-type casts so that enum members are written plainly. Behaviour must stay exactly the same: the same wildcard keys get filled, the same text IDs resolve, and the same switch branches are taken.

In this file, the switch on `wild` uses case labels such as `(TextWildCard)TextWildCard.MONEY`, `PENNANT_RANK` and `SUPPORT_STAR_NUM`. The dictionaries passed to `GetText` are keyed with `(TextWildCard)TextWildCard.YELL`, `SUPPORT_LEVEL`, `TUKUBALL_NUM` and `PENNANTMEDAL_NUM`. Each expression is already of type `TextWildCard`, so the cast converts nothing. The compiler treats it as an identity conversion, and a case label with that cast is still a constant. Removing it changes neither the emitted value nor which branch runs. Nothing is wrong at runtime. The problem is only readability, and the small doubt the cast creates about whether `wild` or the dictionary key might be some other type.

The fix is to delete the cast and nothing else. I considered rewriting these spots with a `using static` or an alias to shorten them further. That would touch more lines and change how the enum is referenced across files, which goes beyond what is asked.

Some casts must stay because they are real conversions. Examples are `(int)Event.EventLogValueType.Stone` and `(int)Define.TextEventId.FriendSupport.LevelUp`, which compare against ints, and `(HometownType)info.home_id` elsewhere. Those convert between types and need to remain. I only remove casts where the target type matches the enum member's own type.

The same pattern appears in other files, and I clean those up in the same pass so the codebase is consistent. They include the follower-count dictionary, the scout `WildCardValue` initializer, the `SetWildCard` calls for fan team and hometown, and the `With((Define.UnifiedUrl.Id)...)` camera cue. A project-wide search for a type name in parentheses immediately followed by that same type name should find any remaining cases.

For testing, the existing behaviour is what needs to be pinned down. For each `wild` value (MONEY, PENNANT_RANK, SUPPORT_STAR_NUM), the formatted text should match what was produced before, including the friend-support "and item" suffix. The event-log text should come out the same for Stone, Friend and the pennant medal count. A clean compile with no new warnings is the main check.